The demo login builds its QR data with a fixed server address. To point the demo at a different server, someone has to edit and rebuild the app. The demo server should be settable per environment, such as test or staging, and keep today's address as the default.

Right now the demo branch of this view model fills an eDatosQr with srv set to a literal server address and uuidToken set to the demo token. No environment can change srv. The monitoring API calls elsewhere have the same problem, so I'm giving both the same treatment. Each gets a static property that reads an environment variable and falls back to the current literal. Here it is MONITOR_DEMO_SERVER. Keeping the old address as the default means nothing changes when the variable is unset.

I'm not adding a config file or settings service, because one environment read per value is enough. The property is evaluated each time it is accessed. A variable that is set but empty is not null, so the empty string would become the server; I may want to guard that. A test should cover both the unset case, which must give the default, and the overridden case, which must give the custom srv.